The WinForms screen framework this application is built on is now published under the CloudStreet.WinForms namespace, and the old RalnoRo.WinForms namespace is going away. The client details screen configuration, like the other screen configurations, still imports from and fully qualifies names against RalnoRo.WinForms. That means it will not compile against the renamed framework. It needs to point at the new namespace so it builds and behaves exactly as it does today, with no change to how the screen initialises, refreshes tabs, handles errors or sets initial focus.

The client details Configuration class depends on the WinForms framework in two ways. It has Imports for the Base and Settings namespaces. It also names framework types and constants in full at several points. The base class comes from RalnoRo.WinForms.Base.Configuration. The Screen property finds the content panel through RalnoRo.WinForms.Constants.View.CONTENT_PANEL. Initialise takes a RalnoRo.WinForms.Interfaces.ISpawnParameters, and GetScreenView returns a RalnoRo.WinForms.Layout.Panels.LayoutPanel. The tab refresh and abort paths pass RalnoRo.WinForms.Constants.UserInteractionType.NotSet to the Main, AccountDetails and Contact permission refresh methods. SelectFirstControl checks for, and casts to, RalnoRo.WinForms.Controls.TextBoxes.NonMaskedTextBox.

The need is purely a namespace rename. The framework's root namespace is now CloudStreet.WinForms. Every reference rooted at RalnoRo fails to resolve once the old assembly or namespace is gone. The sibling screens (SalesOrder.Editor, BondedPickListItem.Editor, ClientReceipt_Adjustment.Editor, PurchaseOrder.List) move the same way. So I swap the root segment and keep the rest of each path exactly as it is: Base, Settings, Constants.View, Constants.UserInteractionType, Interfaces, Layout.Panels, Controls.TextBoxes. The sub-namespace layout under the new root is assumed to be identical, and the other screens rely on that too.

I could shorten the fully qualified names, since Base and Settings are already imported, or add more Imports so I can write things like UserInteractionType.NotSet. I'm deliberately not doing that. Mixing a refactor into a rename makes the change harder to check, and short names risk clashing with local types. This file sits in the Client.Details namespace and has its own View class, so an unqualified View.CONTENT_PANEL could bind to the wrong thing. Likewise Configuration in the Inherits clause must stay qualified, because the class itself is called Configuration. A one-to-one textual replacement keeps binding exactly the same.

The edge cases are the spots that fail quietly or late. Screen is declared without a type, so it is late-bound. A wrong namespace in the CONTENT_PANEL argument would still turn up when the project compiles, not only when FindPanelById is called. I'll make sure the CONTENT_PANEL reference moves too. The TypeOf check in SelectFirstControl must name the same NonMaskedTextBox type the controls are actually created from. If it pointed at a stale type it would just never match, and ResetSelection would stop running without any error. The Overrides signatures of Initialise and GetScreenView must match the new base class exactly, or the compiler will reject them as not overriding anything.

Outside this file, every other screen configuration, view, data binder and business logic class that mentions RalnoRo needs the same treatment. The project reference to the framework assembly probably needs updating as well. I'll search the whole solution for any leftover RalnoRo text, including designer files, settings and any strings that might hold type names.

For verification, a clean build with no RalnoRo references left is the main check. Beyond that, opening the client details screen should still land focus on the first tab stop with the text selection reset in a NonMaskedTextBox. Switching to the Contact tab should still rebuild filters on the first visit and keep them afterwards. A forced initialise failure should still clear the dirty flag, refresh Main permissions and reach MainForm.ScreenCriticalError.